Several test classes each carry their own copy of "load Level1 with these tutorial steps completed". They also each copy a Dispose that clears the run's stored energy and XP. Other classes borrow these helpers across class lines. The copies can drift apart, and a new test can easily forget the reset. I want one shared way to start the city that every test uses.

Today CityTest.StartCity and RewardTest.LoadCity each mark the full list of city tutorial steps as completed in PlayerPrefs, load Level1 and step one frame. MarkerTest does the same with a shorter list, and TutorialTest has its own CityWithHintsDone with a caller-chosen list. EndOfRunTest calls CityTest.StartCity, and ArmyTest calls RewardTest.LoadCity. I will replace all of these with one protected StartCity on GameTest. It takes the completed steps as params and falls back to every city step when none are given, so MarkerTest and TutorialTest pass their own lists. I prefer this over keeping one public helper in a single test class, because test classes should not depend on each other.

CityTest, RewardTest, EndOfRunTest and ArmyTest each implement IDisposable only to zero Game.StoredEnergy and Game.StoredXp. LoadCity also zeroed them before loading, but the shared StartCity will not. That reset has to live once in shared cleanup, probably on the base class, and I must confirm it runs for every test before I drop these per-class Dispose methods. The existing tests should stay green, and any test that reads StoredEnergy should still start from zero.